The Android remote-view renderer dispatches incoming graphics commands by comparing cookie types against hard-coded four-character strings such as "DGfx", "FntU", "BmpU", "ImgU" and "ImgC". The same literals are repeated wherever packets are built or routed. If one copy is mistyped or changed, the renderer silently stops handling that message. The renderer should match on the shared protocol definitions so every sender and receiver agrees on the same values.

Right now the GFXCommand delegate casts its argument to GFXBase. It checks CookieType against the literal "DGfx" before switching on GFXType. Otherwise it switches on CookieType against "FntU", "BmpU", "ImgU" and "ImgC" to call UploadFont, UploadImageBitmap or CreateImageType. The GFX item constructors pass those same literals to base, so the two sides agree only by convention. A typo on either side falls through the switch without any error. The model side is being moved onto named members of ZerOSMobile.Comms.Protocol, and the renderer should use the same names so there is a single source for each cookie.

C# case labels need compile-time constants. That means the Protocol members must be const strings, not static readonly fields, or the switch will not compile. Their values have to stay byte-for-byte what the desk sends, because they are still compared with the four-character cookies read off the wire. The branch bodies and casts stay as they are. A test should build each GFX item type, run it through GFXCommand, and check that the matching view method is called. It should also assert each constant's value against the old literal.